When creating the CRM record for an uploaded image fails in CRMImageEdit_Update, the error is logged only at verbose level and the loop moves on. The saved file stays on disk with no matching record. The failure should clean up that file, surface as an error, and stop the update.

Today the catch around the CRM add logs the exception only when TraceVerbose is on, then uses `continue`. The file already written to `phisicalPath` stays on disk, no CRM record points to it, and the update carries on as if nothing went wrong. That leaves orphaned files, and the failure is easy to miss because it is logged at verbose level.

I'll log under TraceError, delete `phisicalPath`, and rethrow. An enclosing handler probably cancels the update, as the book editor's outer catch does, but I still need to confirm that here. Rethrowing stops the rest of the uploads, which seems right: a partial save hides the problem. If File.Delete itself throws, that exception replaces the original, so this is worth a look. The book editor needs the same treatment, and its comments about skipped files have to be updated. A test should force the CRM add to fail and check that the file is removed and the exception propagates.